The mini-Bonemass variant count is hardcoded as 5 in several places: the prefab cache, the registration loop, the split kill-tracker count and the spawn loop. Comments warn that these must be kept in step by hand. Each count should follow the variant definitions automatically, so the variant set can change without silent mismatches.

In this file the variant prefab cache s_variants is sized with a literal 5. The Postfix on ZNetScene also loops exactly 5 times calling RegisterVariant. The doc comment states that this 5 must match MiniBonemassVariants.Names and Colors. The split patch repeats the same literal twice, once when it tells MiniBonemassKillTracker how many minis to expect and once as the spawn count in SpawnAllVariants. If these drift apart, the tracker's expected count no longer matches what is spawned. A variant could also go unregistered or index past the cache. I plan to give MiniBonemassVariants a single Count and use it for the cache size, the registration loop, OnSplitFired and the spawn loop. That is better than a local constant in each file, because Names and Colors already live in MiniBonemassVariants.

Count must agree with the lengths of Names and Colors. Deriving it from one of those arrays would probably be safest, and I still need to check how they are declared. While I'm in the split code I'll also make the spawn log use count instead of "/5". I'll reuse BonemassSplitState.K_ParentZdoid in place of the duplicated parent-zdoid string, which means that constant has to become internal. A test should check that Count equals the lengths of Names and Colors, that every index up to Count is registered, and that the tracker's expected count matches the number of spawn attempts.